The four slide-animation methods in InstructionScript (InRight, InLeft, OutLeft, OutRight) take an integer parameter named just "a". That makes it unclear what the argument means when reading the code or wiring these methods up elsewhere. The parameter should have a name that says it selects which instruction page to animate.

Each of the four methods indexes InstructionIMG with its integer argument, gets that element's Animator, and plays one clip: "rightin", "leftin", "leftout" or "rightout". The argument is plainly the index of the instruction image, which is a page in the instruction sequence. Calling it "a" hides that, so anyone reading a call like InLeft(2) has to open the method to learn what the 2 means. I'm renaming the parameter to "page" in all four methods so they stay consistent. I'm leaving the method names, the clip strings and the logic untouched.

This is a rename of a parameter only, so callers that pass the value by position still work. Callers using a named argument (a:) would break. That's probably rare, but I should search the project for it. If these methods are hooked up as Unity event targets, those bindings serialize the argument value, not the parameter name, so they should be unaffected. Nothing new needs testing because the behaviour does not change.